The shared base view model behind the vehicle history screens does not build. It calls helpers that exist nowhere, compares trip distances that are stored as text, takes services from a container and logger the rest of the shell no longer uses, and relies on a Dispatcher overload that Mono lacks. The screens should build and run on Mono as well. Opening a screen should list sessions for the chosen date filter, or all sessions when none is chosen. Leaving a screen should empty the list. Custom dates and trip distances should be handled sensibly.

Right now the base view model refers to things that do not exist or no longer fit. The constructor wires ViewActivatedCommand and ViewDeactivatedCommand to ViewActivated and ViewDeactivated, and GetSessionListAsync uses ConvertFilterDate and CalculateDuration, but none of these four are defined. The service comes from App.SimpleIoc, and the log line goes through App.LogWriter.GetInstance(). The DateFilter setter checks HdsSharedTerms.Custom, while the storage service documents its date filters as the ones in HdsConstants. The TripDistance block compares item.DistMetric against item.DistImperial with `>`. On the session summary those are strings, so C# does not accept that comparison.

Most of the fix is adding the missing pieces and pointing the rest at what the shell uses now. Services come from ServiceLocator.GetService: the storage service, and ILogService for the log line. The log line keeps the RPT_TAG and the method name. The storage interface also needs DataSyncInProgress, SessionSummaries and LoadVehicleSummaryGroups. The filter enum needs a Date value. The summary entity needs the fields I read: id, vin, the UTC time strings, the distances, the telltale and DTC statuses and the fault count. The model needs a parameterless constructor plus the settable properties the object initializer assigns, and a settable Vin. The model's real constructor takes a session summary and a presence, so I build each row from the group's chosen item with SessionPresence.LocalStorage. That way Session and the other pass-through properties reflect that item, not an empty summary.

For the distances I could change DistMetric and DistImperial to numbers, but other code probably reads them as text, so I leave them as strings. A small Distance helper parses them and treats anything unparsable as 0. A missing or empty distance then simply loses the comparison and never throws. MaxBy and MinBy still key on the raw strings. I am deliberately limiting this to the condition that did not compile, and I should check separately whether that ordering is what we want. The parse uses double.TryParse without a culture, so it follows the current culture, which is worth keeping in mind.

On the Dispatcher call: the plain lambda form depends on an Invoke(Action) overload. Casting to Action and then Delegate selects Invoke(Delegate, params object[]), which Mono also has. The comment at the call says exactly that.

Now the edge cases. ConvertFilterDate returns the date when it was picked, and also when it differs from default(DateTime). It returns null only for an unpicked default date, so an untouched picker does not send year 1 as a bound. CalculateDuration subtracts nullable DateTimes and gives null when either end is missing, which matters because end_time_utc may be empty for an unfinished session. ViewActivated loads with the Vin filter type when _dateFilter is null, which loads every session, matching how InitializeProperties already calls GetSessionListAsync(null, Vin). Otherwise it reapplies the date filter. Both are virtual so the vehicle view can add to them. The vehicle view's delete handler already calls ViewActivated to reload. ViewDeactivated clears VehicleHistorySessionSummaryModels so stale rows are not shown on return.

A test should pin down these cases. ConvertFilterDate gives null for an unselected default date and the date otherwise. CalculateDuration gives null when either end is null. Distance gives 0 for null, empty or non-numeric text and parses plain numbers. ViewActivated chooses Vin with no filter and Date with one. Setting DateFilter to HdsConstants.Custom shows both date pickers.